The codebase still carries leftover names from earlier projects. The root namespace is GalvoVan, and services take a database context type called BriletroDbContext through a parameter or field named briletroContext. Neither name matches the product, which is the Beas business layer. The names confuse new readers and make code search awkward. We want one consistent naming: the BeasBusiness root namespace and a BeasDbContext context type, used everywhere and referred to as beasContext in each service. Behaviour, queries and the public contracts of the services must stay exactly as they are.

PurchaseRequestsService is a partial class in the GalvoVan.Services.Implementations.Entities.PurchaseRequests namespace. Its primary constructor takes a BriletroDbContext named briletroContext. Every data access in the class goes through that parameter. This covers creating, updating and deleting MrpOrders, the base Get filter that drops rows with a null Typ and production rows, the link queries to purchase orders, quotations, requests and drafts, the lookups for items, partners, contacts, warehouses and sales persons, the company settings, the posting periods, the locked item versions, the history queries, and the MrpOrderClaim.TakeAsync call. The using directives other than the System and Microsoft ones all point at GalvoVan.* namespaces.

There is no bug to fix here. The problem is the naming. The root namespace and the context name do not match the product, and the other services follow the same pattern: PrecalculationsService, QcReferencesService and WarehouseRulesService each hold their own briletroContext. So this has to be one sweeping rename across the project. Doing it file by file would leave the build in a mixed state where some files reference GalvoVan.Data and others BeasBusiness.Data.

I could keep the old type name and add an alias, or only change the namespaces. But then the confusing name would stay wherever the context is injected, and that is exactly what people read. A plain mechanical rename is the way to go: GalvoVan becomes BeasBusiness in every using and namespace declaration, BriletroDbContext becomes BeasDbContext, and briletroContext becomes beasContext. That keeps each change trivially reviewable. I will not touch the query logic, comments, filters or the "pr" base-type literal. Because the class is partial, the other parts of PurchaseRequestsService must use beasContext too, or they stop compiling. The same applies to any static helper that takes the context as an argument, such as MrpOrderClaim.TakeAsync and PrecalculationSchemaHeader.LoadAsync. Their parameter types need to become BeasDbContext.

Some things outside these files probably need a look as well. The DbContext class itself needs renaming, along with its file. Dependency injection registrations, migrations and any model snapshot probably name the context type. EF migration history keys on the migration ID rather than the context type, so a renamed class should be fine, but the snapshot attribute and the migrations namespaces need updating. Configuration connection-string names may reference Briletro. I should decide deliberately whether to keep those keys, so deployed settings do not break. Test projects, assembly and project names, and any reflection or serialized type names, such as JSON type discriminators or logging categories built from the namespace, could also change and should be checked.

Edge cases are mostly about strings rather than symbols. A search for both "Briletro" and "GalvoVan" across non-C# files, including config, Razor, project files and scripts, is needed. The compiler will not catch those. Logger categories derived from ILogger<PurchaseRequestsService> will now carry the new namespace, which could affect log filters configured by name.

For tests, I want the existing suite to compile and pass unchanged, apart from the namespace updates. That is the main evidence that behaviour is preserved. It is also worth adding, or confirming, a test that resolves the services from the DI container, so the BeasDbContext registration is exercised. Another useful test checks that the EF model builds and that the migrations report no pending model changes, so the rename does not silently produce a new migration or a mismatched snapshot.